The test host's "mouse" and "click" commands send each pointer move twice. This works around GUILib raising only an enter event when the pointer first crosses into an element, and no move event. Menus that listen for move stay unaware of a single real move. The host should send one move per command, the way a real pointer does.

Today the host routes "mouse" and "click" through a helper, Move. It calls Engine.MouseMove twice with the same coordinates. Its comment explains why: GUILib raises enter on the first event and move on the next, and the menus react to move. The real fault is in GUILib's OnMouse. When the inside state flips, it returns the result of OnMouseEnter or OnMouseExit right away. So a pointer entering an element never gets its OnMouseMove on that same event. I am fixing that in GUILib. OnMouse now records the enter or exit result, then still calls OnMouseMove when the pointer is inside and the event is a MouseMove, and ORs the results together. Keeping the double send in the host would hide the GUI bug from the tests.

With that fixed, I drop Move and call Engine.MouseMove once in both commands. The two Engine.Frame calls after "mouse" stay, so scripts' Update still sees what the GUI pass changed. A test should pin down that a single mouse command over a menu item triggers its move handling.